The flash updater sometimes misreads the MCU's replies. After a timed-out init, a leftover byte can be taken as the answer to the 0x7F. When it picks the erase command, it counts command codes by the bootloader version byte. Both should follow the actual reply.

Before sending the 0x7F init, the code discards stale serial input. But RxArray[0] is never reset. If the first read times out, the catch block sends 0x7F again, and the existing comment admits that RxArray[0] may still hold an old byte when it is checked. A byte left over from an earlier exchange can then pass as a reply to this init. Setting RxArray[0] to 0 right before the write means a failed read leaves no stale value behind, and the comment no longer needs that caveat.

The erase-command scan has a worse bug. The comment says RxArray[0] holds the version and the command codes start at index 1, yet the loop bound is RxArray[0]. So the number of bytes scanned depends on the version number, not on how many codes arrived. It can run past the received codes into old buffer contents or stop too early. I'll bound it by x - 2, which I take to be the command count derived from the length already read for this reply; I still need to confirm what x holds there.

Tests should check that the first 0x43 or 0x44 wins and that EraseCommand stays 0 when neither appears. They should also check that version values larger or smaller than the code count no longer change the result.